The input files page of the conversion wizard, and the code around it, uses names that say nothing. The file list is called gk, the method that empties it is gq, the settings object on AppState is ij, and the call that clears the input files is jb. Tests and other forms reach into these members, so every reader has to guess what they mean. The names should describe what each thing is, so the page and its callers can be read and maintained without tracing each member. Behaviour must not change: listing, removing, clearing, column widths and remembered folders all stay as they are.

The page keeps a public EmptyHintListView named gk. It fills it in AddFiles, removes selected rows in btnRemove_Click, clears it through gq, and opens a viewer for the first selected item on double click. The constructor reads column widths from AppState.ij and hooks gk_ColumnWidthChanged to write them back. Confirm reads and writes "do not ask again" flags through AppState.ij, and the add-file and add-folder buttons remember their last folders there too. Nothing here is broken. The problem is that gk, gq, ij and jb tell a reader nothing, and because gk is public, the main form's idle handler and the tests depend on that name.

I am renaming by meaning. gk becomes lvFiles, which matches the lbl, btn and col prefixes already used for the other controls. gq becomes ClearList, the name its own summary, "Empties the list", already points to. The handler becomes lvFiles_ColumnWidthChanged to follow the designer's control_Event pattern. On AppState, ij becomes Settings, since every use reads or writes a preference, and jb becomes ClearInputFiles, because btnClear_Click calls it right after emptying the list, and it probably empties AppState.InputFiles. I want to confirm that inside AppState when I rename it. The other AppState members get the same treatment: il becomes OutputFolder, ja becomes SaveSettings, and the finish page's hh and hj become ConvertFiles and Cancel.

Another option is to wrap the old names with new ones, or to rename only inside this page. That would leave two names for one thing and leave the tests reading page.gk. A full rename across the project is cleaner, and the compiler catches any reference I miss. Strings are the exception. The designer sets lvFiles.Name, and I change that string to "lvFiles" so it matches the field. I need to check whether anything looks the control up by its Name, such as a Ui.Find call in the tests. The ones I know of find the page and its buttons by name, not the list, but I will search for the string "gk" anyway. The settings key strings passed to Confirm, "DoNotAskRemove" and "DoNotAskClear", stay exactly as they are, because saved preferences are stored under them.

The callers have to change with it. The main form's Application_Idle reads inputFilesPage.lvFiles.Items.Count to enable Next. Its window placement, maximized state, output folder check and explore-folder action go through AppState.Settings and AppState.OutputFolder. Its Next and Cancel handlers call SaveSettings, ConvertFiles and Cancel. OutputOptionsPage renames ih to ShowSettings. The comments that name gk or hj also need new wording, otherwise they will point to members that no longer exist.

Behaviour must come out identical. Removal still copies the selected indices, sorts them, and removes them from the highest index down, so removing from both lvFiles.Items and AppState.InputFiles does not shift the later indices. Clear still asks only when the list has items. Column width writes still go to the same Column1Width and Column2Width settings, and the folder dialogs keep using LastUsedFolder1, 2 and 3.

The existing tests are the check, updated only for the new names. They cover adding files and the path shown in the second row, Next being enabled once items exist, a cancelled formats dialog adding nothing, remove being declined and then confirmed, DoNotAskRemove being set and then not asked again, clear being declined and then confirmed, DoNotAskClear staying false, and the finish page returning to an empty list. If they pass with only renamed references, the rename has kept the behaviour.